Editing an import profile in user settings has two problems. If a profile is renamed, or moved between owner types, onto a name that already exists, the other profile is silently overwritten, because the old one is removed and the new one saved with no check for a clash. When a group-owned profile was the default and is edited, the rebuilt default-profile value also records group entries as an array object instead of the actual group SIDs. The edit should refuse a name that is already taken, with the existing "profile name already exists" message, and the default should keep real group SIDs.

The edit routine captures `DefaultImportProfile`, calls `RemoveImportProfileHelper` for the old profile and `SaveImportProfileHelper` for the new one, then rebuilds the default string. Nothing checks whether the new name is already used. A rename or type change can therefore land on an existing profile and replace it. In the rebuild loop, each non-empty `groupSid` appends `newProfile.importProfileGroupSids` — the array itself, whose string form is the type name, not a SID. The loop variable is what belongs there, so that fix is a one-word change.

For the clash check I want it to run only when the name changes (compared case-insensitively) or when the owner type changes. Otherwise the profile would always collide with itself. It also has to run before the remove, so a rejected edit leaves the old profile intact. I throw using the `PROFILE_NAME_ALREADY_EXISTS` string from `StringTable`, which is probably the same message the create path uses, though I should confirm the key exists. The lookup goes in a small helper. For group profiles it reads each distinct SID's group attribute XML via `GroupSettings.ReadFromGroupAttribute` and asks `RetrieveProfileFromGroup` for the name. For other types it checks `ReadProfileString` for a non-empty result. A null `importProfileGroupSids` on a group profile would fail in `Distinct()`. I'm assuming the save path would already reject that, but it's worth a look.

Tests should cover four cases. Renaming onto an existing user or group profile throws and leaves both profiles unchanged. Editing without renaming, or changing only the letter case, still succeeds. Changing type onto an existing name is rejected. After editing a default group profile, the stored default contains the actual SIDs separated by semicolons.